The test classes read the test database connection string from environment variables with different names. FendaliaTests uses DORVORIO_DB, and the archive fixture uses DORVORIO_TEST_DB. The test run has to set each variable, or some tests get no connection string. I want one variable name, DORVORIO_TEST_CNN, used everywhere.

Right now the shared constructor of FendaliaTests sets SQLDatabase.ConnectionString from DORVORIO_DB, but only when the connection string is still empty. ArchivioFixture always overwrites it from DORVORIO_TEST_DB. Because of the two names, a runner that exports only one of them leaves one test class with an empty or missing connection string. That class then fails when it opens a connection, which for the archive fixture is during setup. I'm putting both on DORVORIO_TEST_CNN. The header comments in each file need the same rename, because they name the variable.

I'm keeping the empty-check guard in FendaliaTests and the unconditional assignment in the fixture as they are. Both now read the same variable, so whichever runs first makes no difference. I'm not adding a fallback to the old names, since keeping them would leave the same ambiguity in place. Whatever starts the SQL Server replacement and exports the variable probably needs to switch to DORVORIO_TEST_CNN. Any other test classes or CI scripts that read the old names still need a look. A quick check is that both test classes connect when only DORVORIO_TEST_CNN is set.